Some local names in the share-card code are terse or unclear, for example `obj` and `loc`. That makes the code harder to read next to the related code that is being tidied too. Please give them descriptive names. Behaviour must stay exactly the same.

In the share-card setup, the loop that hides each `ShareCardObjective` in `m_Objectives` names its loop variable `obj`. The method that builds objective titles takes a `LocalisationManager` from `Services.Get<LocalisationManager>(false)` and stores it in `loc`. In that same method the objective itself is held in `objective`, so `loc` reads like another localisation object rather than the manager that provides them. Other code I'm touching at the same time has the same habit (`loc`, `objs`, `data1`), so I want one naming style across all of it.

I'll rename `obj` to `objective` and `loc` to `localisationManager`, using the same name for the manager that I'm using elsewhere. This only changes identifiers. The `false` argument to `Services.Get`, the loop bounds over `viewModel.Selection`, and the calls to `GetObjectiveLoc` and `GetTitle` all stay as they are. No new test is needed. The share card should still hide objectives and list the same titles, and a compile plus the existing checks should be enough.